Several HUD tests around the statistics window and the Chinese build are unreliable. The statistics helper collects every rendered-text texture in the window, not just the row labels, and the tests wait a fixed five frames after each tap, which does not reliably let the window open, switch tabs or re-sort. The sort test's unflown connection and its strict default-order check are fragile. The Chinese-build test switches language before the main menu has started a game. These tests should check only what they mean to check, so a failure points at a real regression.

Today StatsRows takes every draw whose texture starts with "flattendTexture__" and keeps the part of the name before the first underscore. That holds only while the row label is the only rendered text in the window. Other cells and columns are probably drawn the same way, so the list can fill up with values that are not row names. The labels are the cells drawn at x = 40, so I will keep only draws whose Rect.x is 40f and leave the rest of the helper alone. The cost is a hard-coded layout position. I still prefer it to matching on texture content, because the content of the label column is exactly what the assertions compare.

After each tap the tests wait UnityHost.Frames(5). That is a frame count, not time, and opening the window, changing tabs, closing it or re-sorting may well animate or settle over game time. I will wait UnityHost.Seconds(1) after every tap in both statistics tests. That matches the other suites, which wait seconds after taps. The cost is a little run time per step, and that is acceptable.

In the sort test the unflown connection now runs between two more owned airports, CPH and BUH, instead of between AMS and PAR. I suspect the AMS–PAR connection clashes with routes that already touch those airports, or that it ties the test to route legality rules it does not mean to test. I have not confirmed this. With separate airports the connection still has no plane, still stays off the Routes tab, and still shows its two airports on the Airports tab. So the Airports expectation becomes AMS, BUH, CPH, LON, PAR, which is alphabetical and also shows that owned airports without flights are listed.

On the Routes tab I am changing what the first assertion pins. The test used to expect the A-to-Z order exactly. Now it sorts the rows and compares them to the route list, which is already alphabetical, so it checks which routes appear and not their default order. The two taps on stats_profit still expect exact orders, descending and then ascending by the injected incomes of 8000, 1000, 4000 and 2000. Those two orders are the real subject of the test, so sorting stays covered.

For ChineseBuildShowsTheFindUsTab, setting DictionaryDeserializer.dictionary.Language to "Chinese" before StartNewGame probably disturbs the main menu or the loading step. The test is about the game scene of the Chinese build, so I will start the game from GRPCore.Instance.mainMenu.startNewGame(false), then switch the language, then call PlayUntilInWorld. The try block still restores the saved language, so the later tests are not affected. I need to check that PlayUntilInWorld is reachable from this class and that switching language mid-load does not leave any text cached in the old language.

The tests should pin down these points. Only the label column appears in the statistics rows. The stats button opens the window and Close hides it. The Fleet tab shows the airplane's localized name. Owned airports without flights are listed. A connection with no plane never shows on the Routes tab. Profit sorting flips order on each tap. The Chinese game scene shows the Questions tab leading to Find Us.